Every report test class (mesas/cartões, movimentos, comissões and the rest) repeats the same fixture wiring, setup, OK-answering message responder, date fields and disposal. Remove that duplication so new report tests start from one common setup and cannot drift apart.

Right now MesasCartoesTests, like its siblings, implements IClassFixture(Of AmbienteRelatorios) and IDisposable by itself. It keeps private ambiente, mensagens (a RespondeMensagens answering DialogResult.OK) and hoje fields. Its constructor calls Limpa and PreparaPrograma, and its Dispose disposes mensagens. Some classes also declare antes, two months back. Every copy is the same, so I am moving the whole thing into one MustInherit base, TestesRelatorios, next to AmbienteRelatorios. The base holds those fields as Protected and has a protected constructor that runs the same cleanup and preparation.

Putting this in a base class instead of a helper keeps the per-test Dispose and the xUnit fixture injection working with no extra calls. Each subclass keeps a constructor taking AmbienteRelatorios and passes it to MyBase.New, because xUnit needs that parameter to inject the fixture. Any seeding a subclass does afterwards, such as the InsereItem calls or the gw_impressor delete, still runs after the base's Limpa. That order matters. The existing tests should pass unchanged, since they show the behaviour is the same.